The rectangle grip editor uses meaningless local names. In FarthestPoint they are num, num2 and num3, and the restart method uses point3D. This makes the farthest-corner logic hard to read and review. The names should say what each value holds, and behaviour must not change. Sibling editors and makers in XglCadLibrary need the same cleanup.

FarthestPoint starts with the distance from reference to points[0] as the best so far. It then walks the remaining indices with a while loop. It keeps the index whenever a strictly greater distance turns up, and returns that point. Because the comparison is strict, ties keep the earlier point. The restart method gets the non-edited corners from NotEditedPoints. It passes the farthest one as the single seed point to XglRectangleMaker, along with point_index. None of this is wrong, but num, num2, num3 and point3D hide what each value means. I am renaming them to maxDistance, farthestIndex, i and farthest.

I am deliberately not rewriting the loop as a for loop or a LINQ max-by. That could quietly change how ties resolve or how the loop iterates. I am also leaving the empty-list case alone: points[0] throws there, as it does now. The same kind of renaming applies to the rod editor (list2), the arc editor (its tolerance num) and ReverseSelected (list, list2). There I have to keep the tuple order, originals then reversed. A test should confirm that FarthestPoint returns the first of several equally distant points, and that the rectangle maker still gets the same seed point.